Entries written through the shared Log, such as the cache manager's notice that it dropped a cycle report that did not validate, reach only the Log's own provider. The ErrorHandler's secondary log never sees them. Operators who watch that secondary log miss these entries. Each Log entry should also be copied to the secondary log once error handling is initialized.

Today ErrorHandler.Initialize only stores the primary and secondary providers for its own error writing. Log.WriteLog sends an entry to its single provider when the level allows it, and nothing else happens. So entries from the rest of the system, for example CacheManager's dropped-report message, never reach the secondary log. I want Initialize to hand SecondaryLog to Log as well, so Log keeps its one configured provider and also knows about the copy target. Log could be given a list of providers instead. But the secondary is owned by ErrorHandler's setup, and setting it from there keeps the two in step with one assignment.

Log should write the copy only after the provider filter and the level filter both pass. It should skip the copy when the secondary is the same object as the provider, so nothing is written twice. A null secondary means no copy. Tests should cover each of these cases.